The code that reports reading status to the splash screen, and the code that picks how a failed acquisition is drawn on the charts, both use bare numbers like 0, 1 and 2. Only nearby comments say what each number means, and those comments are easy to misread or let go stale. Please make these places say what they mean by name. Behaviour must stay exactly the same: each status and each error-fill policy keeps its current value.

Right now a good acquisition cycle, one where all 12 tables got a row, calls SplashForm.AlterarStatusDaLeitura(0). The error handler switches on m and passes 1 for a CRC error and 2 for a timeout. A second switch on errtype then fills the tables. Case 0 repeats each table's last value and skips a table that has no row yet. Case 1 writes zero. Case 2 writes a custom value. The numbers carry no meaning in the code itself, and the same policy numbers also appear in the sibling file that drives the channel bars, including MostrarErroNasBarras.

I will use the existing named types instead of literals. The splash calls get members of Status. The errtype cases become (int)Reader.ErroImpressoNoGrafico.Ultimo, Zerado and Personalizado. errtype stays an int, probably because it comes from settings, so casting in the case labels keeps the setting format as it is. That makes more sense to me than changing how the setting is stored. The catch is that every mapping must keep its underlying value. I need to confirm that Status.Normal, Status.TimedOut and Status.FalhaNoEnvio really are 0, 1 and 2. The member names do not read like the "CRC Error" and "Communication TimeOut" comments, so I have to check the values, not trust the names. The same goes for the three ErroImpressoNoGrafico members.

The other file needs the same treatment so the two stay consistent. That covers its three switch cases and the guard and ternary in MostrarErroNasBarras. A test should pin down that each policy value still gives the same fill: last value with empty tables skipped, zero, and the custom value. It should also check that each m value still sends the same status code to the splash form.